Tests cannot yet check that a signed-in member stays signed in across a restart. Each harness start creates a fresh random temp data folder, so a second server and device can never see the first run's stored sign-in. A test needs to reuse one folder across two starts.

Right now Harness.StartAsync always sets DataDir to a new folder under the temp path named "device-" plus a GUID, then creates it. The restart test I want signs up a member, reaches the main screen with the daily points, and disposes the device and server. It then starts a second harness that should open straight onto the main screen with the same points. For that, the second device has to read the same data folder. The server's StatePath also has to point inside it.

I'll add an optional dataDir parameter after the existing ones and fall back to the GUID path when it is null. Existing callers stay as they are, and the test can name it with dataDir:. Directory.CreateDirectory is harmless on a folder that already exists. The test should check that the second start shows the main page with the same point count and no intro button. Cleanup of that folder on dispose probably needs a look, since one run removing it would break the restart.